Loading a scene template breaks when the template is not quite complete. Several cases throw part-way through and the rest of the template is lost:
- an Info component with custom styling but no font_size,
- a linked component that does not resolve,
- a navigation pad slot whose UId resolves to nothing,
- a radar-map underbar whose value UId is not an Info.

Two settings are also applied wrongly. circle_icon does the opposite of what it says, and a dimmer's intensity name ends up on its power element.

Missing or unresolvable entries should be skipped quietly, and these settings should land where intended.

The template loader has several places where it assumes a lookup succeeded and dereferences the result straight away. In the linked-component styling block, `comp.eType` is read for both the Info and InfoText branches. Nothing before that read makes sure `comp` is there, and probably it can be null when the link does not resolve. In the Info position-shift code, `custom["font_size"]` is indexed without checking the key, even though other keys such as `circle_icon` appear to be checked first. The navigation pad cases from "gui/up" through the Preset slots assign `parse_global_component(cid)` to the slot and then call `SetParent` on it. The radar-map underbar casts the resolved component `as Info`, then uses `underbar.item.data.reference` and attaches `onValueChangeCallback`. A non-Info UId makes that cast null. Each of these throws, and because the exception leaves the loader, everything after it in the template is dropped.

The fix I want is local. Each dereference gets a guard, and the surrounding work carries on. I could wrap the whole template pass in a try/catch, but that would still abandon the rest of the current component. It would also hide real faults. Changing `parse_global_component` to never return null is not right either: returning null for an unknown or wrong-typed UId is a reasonable signal, and callers such as the "none" handling already treat absence as normal. So I add `comp != null` to both styling conditions, and `custom.ContainsKey("font_size")` before the parse. Each pad slot's `SetParent` becomes null-conditional, and the underbar's reference registration and callback hookup go inside a null check.

Some edge cases change behaviour. For a pad slot, the resolved value is still assigned even when it is null, so an unresolvable UId now leaves that slot null instead of throwing. That seems right. I'll still look at what the "none" else-branches do, to make sure the two outcomes are consistent. When font_size is absent, `fontSize` stays at 0.0f and the shift block is skipped entirely, so the Info keeps its unshifted position. When `comp` is null, neither styling branch runs, so any later styling code that also uses `comp` needs a look.

Two bugs are not crashes. First, `circle_icon` is parsed into `enableCircle`, and that value is then stored as-is in `disableCircle`. So "true" disables the circle, which is backwards. Negating it fixes this. The comment says the value is stored "directly", and it should now say "inverted". Second, the dimmer block looks up the JSON component by `widgetDimmer.intensity.reference` and then writes the name onto `widgetDimmer.power.name`. That is a copy-paste slip, and the name should go to `intensity`. I need to make sure the power element still gets its own name from its own lookup elsewhere, and is not relying on this accidental write.

Several comments describe the throwing behaviour as if it were intended. These are the ones next to the font_size read, the pad slots and the underbar registration. They need rewording to describe what now happens, otherwise the next reader will think the crash is by design.

Tests should pin down these cases:
- An Info with custom styling but no font_size loads, keeps its position, and later components in the template still load.
- A linked component that does not resolve skips styling without an exception.
- `circle_icon: true` gives `disableCircle == false`, and `false` gives `true`.
- A pad slot with an unknown UId ends up null while the other slots resolve and are parented to the pad.
- An underbar whose value points at a non-Info registers no reference and attaches no callback.
- A dimmer's intensity gets the name from its JSON entry, and the power name is not overwritten by it.